Today the device only registers for push notifications once a member signs in, so a fresh install gets nothing until then. The app should send its messaging token to the server as soon as it starts, before sign-in. Later sign-in should still link that device to the member's audience code.

The test TappedPushOpensNotificationsAndTheDeviceIsRegistered currently checks only one thing about registration: after sign-in and a tapped push, some registration in ClubServer.SignIn's Registrations has AudienceCode "A101", platform "Android" and a non-empty RegId. That allows registration to happen only at sign-in. What I want is for the token handler to send the messaging token during app start, so the device is known before anyone signs in. The app-side change lives elsewhere. It probably means running the token handler from startup without an audience code, and letting the server accept a registration that has none.

In the test I keep a reference to the registrations collection. Right after TestApp.Start, and before SignIn, I assert that an Android registration with a RegId already exists. The start-up check deliberately leaves AudienceCode out, since none is known yet. After the push I reuse the same reference for the existing A101 assertion, so some Android registration with a RegId is still tied to the member once they sign in. Whether sign-in updates the earlier record or adds a second one still needs a look. The assertion as written accepts either.